The main window's code does not build: it imports many namespaces the project no longer provides. Even where it runs, the first start never creates the master library. After reading the shipped data it tries to read ProBIDMaster.pbm back instead of writing it. On a fresh install that read fails and can leave the file open. I want the project to compile, and the first start to write ProBIDMaster.pbm from the loaded data so later starts and the tests can load it.

The file opens with a long run of using directives, including DBase, ProBID, Mres, Norms, Budget, TPR, myProject and others, for namespaces that probably no longer exist. They stop the build before anything else can be checked, so I drop them and keep only the System, Win32, Office interop and OleDb imports. Another file has the same stale imports and needs the same cleanup. The call this.iMsgBox("") also probably fails to compile, likely because iMsgBox is static or the call sits in a static context. I'll write it as a plain iMsgBox("") call, but that still needs a check.

The real bug is in the startup branch that builds toSave from dsMaster. It then calls PMFDeserialize on ProBIDMaster.pbm, so the new object is never used and nothing is written. PMFDeserialize opens with FileMode.OpenOrCreate, so when the file is missing it creates an empty one. The BinaryFormatter then throws on that empty stream, and Close is never reached, so the handle stays open. The fix is to call PMFSerialize with the path and toSave. I'll also put the reader inside a using block so the stream is closed even when deserialization throws. I'd rather not change the file mode here, because other callers may depend on it.

Tests should run the startup worker in a temporary copy of the program folder. On a first start, ProBIDMaster.pbm should exist afterwards and deserialize to the same norm count as temp.xml. When a modified master file is already present, a later start should load that file rather than the shipped data.